The Form6 screen positions a window through a CBT hook, but it relies on Win32 hook and window declarations that are meant to live in Form3. Form6 should use Form3's single set of those declarations, so the two forms agree and Form6 builds and opens correctly.

Before showing itself, Form6 reads the module handle with GetWindowLong(Me.Handle, -6) and the thread id with GetCurrentThreadId. It then installs a WH_CBT hook on CBTProc, limited to the current thread. When the activation arrives, CBTProc moves the window to 600, 600 with SetWindowPos and calls UnhookWindowsHookEx. All of these names are unqualified, so they depend on Form6 having its own declarations in scope. Form3 already declares this set, with WH_CBT as a private constant. I want a single copy, so I qualify every call and the constant with Form3 instead of keeping duplicates in Form6.

To make that work, WH_CBT in Form3 has to become Public. I still need to check that Form3's GetWindowLong, GetCurrentThreadId, SetWindowsHookEx, SetWindowPos and UnhookWindowsHookEx declarations are reachable from Form6. The other constants there, such as HCBT_ACTIVATE, stay private. Any Form6 copies of these declarations probably have to go. A test should open Form6 from the selection screen (Form1's Button103 shows Form6.Instance) and check that it comes up and closes without error.